When the vessel group list reloads and tries to restore previously expanded groups, a group that no longer exists, or expansion that finishes immediately, can leave the list stuck in its initialising state. Restoring expansion should always complete, so the view returns to normal behaviour.

Today, when _parentIds holds saved ids, the code sets _isInitialising to true and sets IsExpanded on the matching items in VesselGroups. Completion is apparently tracked by comparing _parentIds against _parentIdsExpandCompletd, and OnExpandingCompleted probably only fires from expansion callbacks. If a saved id no longer matches any group, that id can never be marked complete. The list then stays in the initialising state indefinitely. The same happens if every expansion finishes synchronously, or if no item actually needs expanding, because nothing triggers the final check.

So I first drop from _parentIds any id that no VesselGroups item matches via GetMenuItemIdentifier, and I call UpdateParentIdsExpandCompletdList(null, true) so the completed list is brought back in line with the pruned ids. I still need to confirm what that call does with a null argument. After the expansion loop, if _isInitialising is still true and IsExpandingCompleted reports that everything is done, I call OnExpandingCompleted directly. Checking _isInitialising first should keep it from running twice if a callback already finished. Tests should cover a saved id whose group has been removed, all expansions completing synchronously, and the normal asynchronous path, and check that OnExpandingCompleted runs exactly once in each case.